The tip-picking code in the loading screen's coroutine uses local names like `_tips` and `_rId`. These look like fields or private members and say nothing about what they hold. Readers have to trace them to understand the code. They should be renamed to describe their contents, with behaviour left exactly as it is. This is part of a wider pass to clean up names.

In `loadScene`, the coroutine finds the "TextTip" object and reads its `Text` component into `_tips`. It picks a random index with `UnityEngine.Random.Range(0, tips.Instance().num())` into `_rId`, then sets the text from `tips.Instance().get(_rId, "tips_word")`. The local `_tips` differs from the singleton class `tips` only by its underscore, which makes the two easy to confuse. I'll name them `tipText` and `tipIndex` so the component and the index read as what they are. The leading underscore also suggests a field, which these are not.

This is only a rename of locals inside the coroutine, so nothing outside needs to change. The int overload of Range still excludes its upper bound, so the index stays within 0 to n-1 and the existing comment remains accurate. No test should change. At most, a check that a valid tip still shows while the next scene loads.